The members of CommunicationDirectionTypeEnum are referenced under names that differ from file to file. This file uses IN, OUT and UNDEFINED. Other serializers use nullValue, _IN or NotSet for the same enum. Each file therefore depends on its own spelling of what should be one shared type, and the set of names is hard to read and maintain. I want every use of the communication direction in this file to follow a single consistent, PascalCase naming for In, Out and the unset state. Reading and writing IN/OUT in ARXML, and the split/clear behaviour, must stay exactly as they are.

Today this class maps the COMMUNICATION-DIRECTION element in four places. On load, "IN" and "OUT" become CommunicationDirectionTypeEnum.IN and .OUT, and when the element is absent and clearNonSplits is set, the value becomes UNDEFINED. On save, the code switches on the value and writes "IN" or "OUT". InternalDeleteNonSplitProperties resets the value to UNDEFINED. HasNonSplits treats UNDEFINED as empty. The TransportProtocol and AdaptivePlatform serializers refer to this same Fibex enum but use nullValue, _IN and NotSet. The enum's members are being settled on In, Out and Unspecified, and the old spellings have to be replaced in every caller.

The narrow fix is to rename the three identifiers in place: IN to In, OUT to Out, UNDEFINED to Unspecified. I'm keeping the XML string literals "IN" and "OUT", because those are the schema values, not enum names. An enum-to-string helper would also remove the switch. But the switch deliberately writes nothing for the unset value, and a helper would risk emitting that value. So I'm leaving the switch's structure as it is. Unspecified must keep the role UNDEFINED had here: the value that clearing sets and that HasNonSplits treats as empty. If those two ever used different sentinels, a cleared element would read as carrying data.

Other code also needs updating. The port image getters compare against OUT. A V2xSupportEnum sentinel moves from none to Unspecified in the same pass. Any remaining caller using the old names will fail to compile, which is helpful for finding them, but the rest of the solution still needs a search. Tests should round-trip IN and OUT, check that a missing element with clearNonSplits gives Unspecified and is not written on save, and check that HasNonSplits ignores an Unspecified direction.